After a successful login, the retail client never tells the cashier that a newer client version is on the server. Users keep running old builds, even when an upgrade is mandatory. After login, the client should check the server version and show an upgrade prompt when a newer one exists. It should respect the "don't remind me" choice for a version unless the upgrade is forced.

LoginBiz holds the sign-in logic, but nothing in it compares versions. The local version is stored in the BF_SysConfig rows that SysVersionConfigDAL.GetVersionConfigEntity returns: the VersionNumber row is the installed version, and NewVersionNumber is probably the version the user chose to skip. VersionBiz.CheckVersionResponse asks the server and returns a ClientVersionResponse. I want one method that gives back the server response only when it should be shown. It also hands out the local VersionNumber entity so the prompt window can show both versions.

There are a few edge cases. A missing VersionNumber row should count as "0". A null response means there is nothing to show. A server number equal to or lower than the local one also means nothing to show. If the skipped version equals the server version, I suppress the prompt, but only when IsUpgrade is false, so forced upgrades always show. The caller runs this on a background task after login and opens the prompt through the UI dispatcher. Tests should pin down the null, equal, skipped and forced cases.